When a table is renamed, its entity name keeps showing the old value, because it was cached from the earlier table name. After a rename, the entity name should follow the new table name. Separately, the registry key opened to read table settings is never released, and it should be.

The table name setter marks AGPVars.IsDirty, stores the new value in _TblName, then goes on to handle dots and spaces in the name. It never touches _EntityName. The comment I'm adding implies the getter derives the entity name when the field is empty, but I still need to check that getter. If it does, a value cached under the old name survives every rename, and the entity stays tied to the old table. The simplest fix is to clear _EntityName in the setter rather than recompute it there, so the derivation stays in one place. One thing to confirm: if a user has set a custom entity name, a rename now discards it. That seems acceptable, since the entity tracks the table. A test should set a name, read the entity, rename, and check that the entity reflects the new name.

In the registry reader, the key from OpenSubKey under the table settings path is never disposed. A using declaration disposes it at the end of the scope and works even when OpenSubKey returns null, so the existing null check stays as it is.